The conversion factor on an item's measure unit (how many base pieces one unit holds) is not stored as a decimal. Every price, cost and stock calculation in purchasing, first-period stock, inventory, manufacturing and balance stamping has to convert it to decimal on the spot. Fractional factors cannot be trusted to give exact money and quantity results, and a new call site that misses the conversion can quietly lose precision. The factor should be a precise decimal end to end, so that per-piece costs, lot quantities and movement values are exact and consistent wherever they are calculated.

In the first-period purchase flow, each arithmetic use of `itemMeasureUnitForSelected.Quantity` or `invoicedetail.Quantity` is wrapped in a `(decimal)` cast. This covers the last purchase price for the smallest unit, which is the line price divided by the factor when it is above 1. It covers the bulk unit's last purchase price, `invoiceQuantity` for the lot, and the base quantity passed to `InventoryDetail`. The other business classes follow the same pattern: the balance stamper, average-cost lookup, manual recovered purchases and manufacturing all cast the factor before multiplying or dividing. The casts exist because the measure-unit `Quantity` property is not a decimal, and the arithmetic around it is all decimal money.

I don't want to keep the casts and just be more careful. The problem is the type of the property, and the casts only hide it at each use. If the factor was probably a floating-point value, a factor like 0.1 or 2.5 reaches the decimal maths already approximated, and the cast keeps that error. If it was an integer, fractional units can't be expressed at all. Changing the property itself to decimal makes every one of these expressions plain decimal arithmetic. The casts then become noise, and I remove them everywhere so no mixed-type expression is left behind. I prefer this to a rounding helper at each site because rounding would still differ from place to place.

The model change is the part that has to be done carefully elsewhere. The entity property, its persistence mapping and the column's precision and scale probably need a migration, and DTOs, validators or mappers that move the factor around still need a look. Any place that compares or builds the factor from a double or int literal needs checking too. In this file the checks `Quantity > 1` and `Quantity == 1` stay valid with decimal and become exact comparisons. The per-piece cost is still computed only when the base quantity is positive, so dividing by `invoiceQuantity` stays guarded as before.

Edge cases worth thinking about are fractional factors, a factor of exactly 1 taking the raw-price branches, and zero or negative line quantities. Those still add no inventory detail, and the per-piece price stays 0. Large factors multiplied by large line quantities should not overflow decimal in realistic data. Existing stored values have to convert without change when the column type changes.

Tests should pin the worked example in the comments. A line of 60 pieces at a box price of 120, 600 in total, with a line reduction of 10 and a total reduction of 20 gives a per-piece cost of 9.5 and a public cost of 10. With an exchange rate of 5 and expenses of 30, the lot price is 48. I'd add a case with a fractional factor to confirm the per-piece last purchase price and the lot quantity come out exact. I'd also add a stamper case, three boxes of 12 sold from 100, leaving 64 in base units.